When more than one spider is in the scene, the boss-health flag on Player flickers or goes wrong: whichever spider updates last each frame decides it. Only a boss spider should control this state, and the state should clear once that boss is destroyed.

Right now every spider writes the shared bossHPY each frame. A boss sets it to its enemyHP, and a non-boss sets it to 0. Player.ssshhh is then set true when bossHPY is above 0 and cleared otherwise. With several spiders alive, a regular spider updating after the boss zeroes the value, so the flag depends on update order. The fix is to stop non-boss spiders from writing bossHPY at all.

Dropping that else branch creates a new problem: nothing would ever reset bossHPY to 0 after the boss disappears, so the flag would stick. I'll have a boss clear bossHPY in OnDestroy. I prefer that to resetting it inside the death logic, because it also covers any other path that destroys the object. One thing still needs a look: OnDestroy only zeroes bossHPY. Player.ssshhh itself goes false only on a later frame, when a surviving spider's Update sees the zero, or not at all if no spider is left. A test should spawn a boss with several regular spiders and confirm ssshhh stays true while the boss lives. It should also check what happens to ssshhh after the boss is destroyed, both with and without other spiders remaining.